The minion reveal screen refers to MinionRules members that no longer match the rules API: the seed icon falls back to a Snake family when there is no body, and the ability level is read through an Attribute.Level index. The reveal should show the egg material while no body exists and take ability levels from the attack stat, so the window builds and behaves consistently.

While the body is null, the reveal seed icon currently resolves FamilyMaterial against MinionRules.Family.Snake. Until a body exists the minion is still hatching, so Family.Egg is the honest placeholder and gives it the egg material icon. The ability level passed into the reveal skills comes from MinionRules.DisplayStat with (int)MinionRules.Attribute.Level, still gated by SpecialStatsOn. Other call sites are moving to different enum and parameter names, so the probable cause is that the rules types were reshaped. The stat that now drives the displayed level is MinionRules.StatKind.Attack.

I am keeping the changes small: the null-body fallback stays a ternary, and DisplayStat keeps its int cast. I am not reshaping how abilities are iterated, and ids below 1 or past the table are still skipped. Before relying on this, I still need to check two things: that StatKind.Attack really is the index DisplayStat expects, and that the egg material has an item icon. A test should pin down the icon shown with a null body and the level computed for a minion with known attack.